In the TagConverterDll interfaces, the comments above the enum alias names refer to "006" and "008". Nobody can tell which callers those codes mean. They should say which consumers use each set of alias names, so maintainers know who relies on the aliases before changing or removing them.

Two enums in TagConverterDll.Interfaces define alias members. The result-code enum maps Okay, INVALID_FILE_EXT, InvalidExtension, INVALID_OUTPUT_DIRECTORY and InvalidDirectory onto SUCCESS, WRONG_FILE_EXTENSION and NO_DIR_PRESENT. The step enum maps variable, postprocessVarTags, exportTags, CSV, XML and BMP onto the CAP_* values. The comments over these aliases say they are "used by 006 and 008" or "used by 008". Those labels are unclear, so the reason the aliases exist is easy to miss. Someone could drop one as redundant and break a consumer.

I'll rewrite only the comments. I'll name TagConverter together with the SIMATIC STEP 7 plug-in for the result codes, and the STEP 7 plug-in alone for the step names. No member names or values change, so the compiled enums stay the same and there is nothing new to test. I probably should check whether any other comments or documentation still use the numeric labels, but that doesn't block this edit.